The public flag in XRGMsgArea that controls the progress-bar loop is called `is_true`, which says nothing about what it means. Anyone reading StartProgressBar or CancelProgressBar has to work out that it marks a running progress run. Give the flag a name that states this, so the cancel path reads clearly. Behaviour must not change.

StartProgressBar sets `is_true` to true. It then sleeps `time.curr_time` and performs a step while `is_true` holds and `dProgressBar.Value <= 96`. CancelProgressBar clears the flag inside `lock(dProgressBar)`, and the loop ends early on its next check. The name hides all of this. I'll call it `mProgressRunning`, which uses the `m` member prefix that other renamed members follow, such as `mIsFromCode`. I'll also update the comment that says CancelProgressBar clears the flag. The loop condition, the `<= 96` bound and the locking stay exactly as they are. This is a rename only, and I'm not fixing the threading here.

The field is public, so other code might read or write it directly. I need to search the project for `is_true` before renaming, and the build will catch any reference I miss. The related callers that pass refdes counts into StartProgressBar are getting clearer local names in the same cleanup. No new test is needed. The existing progress-bar behaviour, stopping on cancel or at 97, should stay the same.